The test for printing the database path breaks because it still reads Program.cs from the old "001_LegacyBauantragImporter" folder. The importer project now lives in a folder without the numeric prefix. The test should find the source there again so it runs.

GetDbPathPrintsTheDatabaseOfTheSetupFile does not hard-code the section header. It reads Program.cs, finds the first line containing line.StartsWith("[, and pulls the bracketed header out with a regex. The file is located relative to Cli.Dir by going up four levels and then into "001_LegacyBauantragImporter/src/Program.cs". The importer folder is being renamed to drop the "001_" prefix, so File.ReadAllLines would throw on a missing path before any assertion runs. The simplest fix is to change that one path segment to "LegacyBauantragImporter". I'll leave the header-scraping approach alone, because the test keeps tracking Program.cs through it.

Other references to the old folder name probably need the same update: other tests, Cli.Dir's own resolution, and the solution or project files. I still have to search for "001_". The test itself should keep checking that the printed database path matches the setup file.